The marketplace sale panel's quantity handling is cluttered with explicit float casts that add nothing. When it compares the entered quantity against the selected resource or booster stock, and when the minus button lowers the current quantity, the code spells out conversions the compiler already does on its own. The noise makes this validation logic harder to read and review. I want these spots tidied so the checks read plainly, with no change at all to how quantities are clamped or validated.

Today the panel checks the typed quantity against stock in three places: when correcting the text field for a selected resource, when correcting it for a selected booster, and in the validation that sets the "%MarketplaceQuantityHigherThanStock" tooltip. Each time it writes `(float)this.Selected...Stock.Quantity`. The same stock quantity is passed straight to `Mathf.FloorToInt` a line later without any cast, which suggests `Quantity` is already a float. If so, the casts are no-ops. Even if it turned out to be an integer, comparing it with the float `enteredQuantity` promotes it to float anyway, so dropping the cast cannot change the result.

The minus-button handler does `(int)Mathf.Clamp((float)(this.CurrentQuantity - 1), 1f, float.PositiveInfinity)`. Without the inner cast, the other arguments are still floats (`1f` and `float.PositiveInfinity`), so overload resolution should still pick the float version of `Clamp`, not the int one. The outer `(int)` cast has to stay, because the float result is assigned back to `CurrentQuantity`. The floor of 1 stays, and the comment about leaving the stock and ten limits to the setter still holds.

I'm only removing the redundant casts, not restructuring the comparisons or replacing `Clamp` with `Mathf.Max`, because the goal is readability with no behavior change. No other file needs touching. A test should pin down that a quantity above stock is still clamped down to the floored stock value, that an over-stock entry still fails validation with the same tooltip, and that pressing minus at 1 keeps the quantity at 1.